An object built with the parameterless constructor inserts a new row every time Save is called, not just the first time. After an Update that changes the key pair, a later Update finds no row and fails. Repeated saves should keep targeting the same stored row.

Save chooses between Update and Create using m_bExistInDataBase. Today only a constructor that finds the row sets that flag. Create reads the new identity into m_iID through ExecuteScalar but leaves the flag false, so every later Save inserts again. Update apparently locates its row by m_iOldID and m_iOldSkillID and treats exactly one affected row as success. Those remembered keys are set only when the object is loaded. Once an Update moves the key, the next Update still searches for the old pair, matches zero rows and returns false.

I could set the flag in Save after Create succeeds, but Create can probably be called directly too. So the state belongs in Create itself: on success it sets the exist flag and records the current ID and skill ID as the old keys. Update refreshes the old keys only when n is 1, so a failed or ambiguous update keeps the pair that still identifies the stored row. The Save summary should describe this. Tests should check two things. First, saving a fresh object twice gives one row, and the second call updates it. Second, changing the skill ID, updating, then updating again still succeeds.